Some form type codes in the SBR library do not match the names the lodgement service uses. The child withholding form is coded "TD" although its name is CHTWTHHLD, and the CTR PSS schedule is coded "PS" although its report files are PSS. The service picks a library by form name, so these forms miss their cases. The codes should equal the form names. The service also needs shared, library-defined names for the forms it handles, plus the 2021 year, instead of scattered literals.

Today FORM_TYPE_CHTWTHHLD is "TD", with a comment warning people to search by value rather than name. FORM_TYPE_CTR_PS is "PS", while the dispatch switch maps "PS" to the PRIBEZA CTR PSS Lodge Request files. The lodgement service names its forms through an enum whose ToString is the form type. A code that differs from its name cannot be reached that way. I could keep the odd codes and add a translation table in the service. That would be one more place to keep in step, and the warning comment shows the mismatch already causes confusion. So I am changing the values to "CHTWTHHLD" and "PSS", dropping the comment, and changing the two string cases in the dispatch switch to match.

I am also adding form name constants next to the type codes. FTER_FORM, IEE_FORM, CGNFT_FORM and CHTWTHHLD_FORM alias the existing FORM_TYPE constants, so there is one source for each code. CUREL, CUDTL, CUADDR, INCDTLS, FBT and MRPTS get literal values, and YEAR_2021 is an int. While in the helper code, GetValidationErrorFromException's useStackTrace becomes debug, and createParameterMap and payload get defaults so short callers still compile.

The risk is any other place that compares against the literal "TD" or "PS", or stores those codes in saved data or configuration. Those all need a look, because after this they fall through to the default case without warning. Tests should check three things. "CHTWTHHLD" with a Prelodge request reaches its branch. "PSS" selects the PSS report and instance file names. Each enum member's ToString equals the matching library constant, for example Form.FTER against FTER_FORM.